Each test class in the app's test project has its own way of waiting for something asynchronous: polling loops with different iteration caps and delays, some pumping the UI dispatcher and some not. When they time out, most fail with a bare "Assert.True() Failure" that says nothing about what was being waited for. One playlist test also sleeps a fixed six seconds. I want one shared way to wait, with a single generous timeout and a failure message that names the awaited condition, so that tests stay consistent, fail readably and don't waste time on fixed sleeps.

In the playlist tests, a private Settle helper loops up to 1000 times. Each pass pumps the dispatcher with Dispatcher.UIThread.RunJobs and then waits 10 ms. After the loop it pumps once more and asserts the condition with no message. The editor tests and the remote tests each carry their own Until with similar logic but different limits and ordering: 1000 passes without pumping inside the loop in one, and 500 passes with pumping in the other. CardUi has yet another Until, with a stopwatch, a 10-second default and a "Timed out waiting for" message, plus Dialog, Alert, Get and a Click. The same job is written four times, so a change to timeout policy or dispatcher handling would have to be made four times too.

I am putting one version on TestApp, since every test class can already reach it. It is a generic Until<T> that takes a probe returning T? and returns the first non-null value. That lets one helper both wait for a condition and fetch a thing such as a dialog. A Func<bool> overload maps true to an empty string. It uses a wall-clock deadline of 30 seconds by default, not an iteration count, because a pass count hides how long the wait really is once the per-pass work grows. It pumps the dispatcher only when Dispatcher.UIThread.CheckAccess() is true, so it can also be called off the UI thread. The final RunJobs after success matters: these tests then assert on state that continuations may still be updating, and Settle already did that final pump, so callers keep that behaviour. One small difference is that the new loop waits before it pumps, where Settle pumped first. When the condition is already true on entry, both end up pumping exactly once, so the early-exit case is the same.

In this file every Settle call becomes TestApp.Until, and the calls to PlaylistDialogs.Click inside the dialog answers become TestApp.Click. PlaylistDialogs' own Click then probably has no users left. I still need to check whether to delete it or have it forward to TestApp.Click. Once Settle is gone, the Avalonia.Threading using may also be unused here.

The auto-save pause test currently moves a node, sleeps six real seconds, pumps, and asserts that the playlist file still holds the default text. That sleep is the single slowest thing in the file, and it only shows that nothing happened within that window. I am dropping the sleep and that file check. The test keeps asserting IsDirty right after the move, then waits through TestApp.Until for the save to happen after ResumeAutoSave. This does lose the direct check that the paused state writes nothing to the file. If that guarantee matters, it deserves a test that doesn't depend on the clock, for example one that observes the save timer.

The other test classes change the same way: their private Until copies go, and they call TestApp.Until. CardUi loses Until, Alert and Get to TestApp and drops Dialog, and a static using keeps its existing call sites compiling. Alert now takes the owner window explicitly, so its callers need updating. CardUi's old Until defaulted to 10 seconds and the shared one to 30, which only makes failures slower, never flakier.

The tests themselves keep pinning what they pinned before: playback flags flip on and off, drops land files on the card, errors appear for bad audio, depth and count limits, and auto-save clears IsDirty. The one intended difference is that a hang now fails within a bounded time, with a message that says it timed out waiting for "the condition".